In the James Bond Casino Royale slot game class, two methods both use a local named phantomArrayList. That name describes only the container type, not what the list holds. In the method that totals credits from dummy paylines across the active reel sets, and in the method that gathers base-game winning symbols into one aggregated winning line, a reader has to trace each assignment to learn what the list contains. The locals should be renamed so each one states its contents. Behaviour must stay exactly the same. The point is to make these spots easier to read and maintain.

The first method loops i from 0 while i < 11. For each active reel set it asks GetDummyPaylines with the total bet, m_iBetPerLine and IsDoingFreeSpins, then adds each entry's creditsWon to totalCreditsWon. The local is set up as an empty PhantomArrayList<WinningLineInfo> and then reassigned on every active reel. The second method walks _winningLines_BaseGame. For each payline position whose symbol animation sprite is not visible, it takes the HydraSymbol, adds it to a PhantomArrayList<HydraSymbol>, marks it dirty and sets its reel and row. It then puts that list on a new WinningLineInfo with paylineIndex -1, type AGGREGATION and winningSymbolCount set to the list's Count, and adds it to reel set 0. Both locals are called phantomArrayList, so the name says nothing about meaning, and the same name carries two unrelated element types.

I'll name each local after what it holds. In the first method that is dummyPaylines, matching the GetDummyPaylines call that fills it. In the second it is symbolsInPayline, matching the SetSymbolsInPayline call that consumes it. Borrowing the names of the accessors keeps the vocabulary the same as the surrounding API. I could also move the first declaration inside the loop, since the initial allocation is always overwritten before use. But that changes structure, and I want this to be a pure rename, so I'll leave the declaration where it is.

Every use has to change together. In the first method that is the declaration, the assignment, the Size() bound and the indexer. In the second it is the declaration, the Add call, the SetSymbolsInPayline argument and the Count read. Neither name clashes with another local in these methods: the loop variables include i, j and winningLines_BaseGame, and the others include result, totalCreditsWon, hydraSymbol, winningLineInfo and reelSet. Both locals are method-scoped, so nothing outside these methods needs touching.

Since nothing changes in behaviour, the check is that the project still compiles. Any existing tests of the dummy-payline credit total should also still pass, as should any tests of the aggregated winning line's symbol count.